This file's alias for the connection-state receiver reference still points at ConnectionState.ConnectionStateMsg. The message type in the Streaming ConnectionState module is now named avn, so the alias probably no longer resolves. It should name the current type so the file builds with the rest of the project.

ConnStateRecvRef is a using alias for Akkling's IActorRef over the ConnectionState message type. Every use in this file goes through the alias, so nothing else here names the message type directly. Another file's ConnectionStateMsg alias is being repointed to ConnectionState.avn as well, which tells me the message type is now called avn. A stale alias would probably break the build wherever ConnStateRecvRef is used. The name avn itself is unclear, but it is what the module exposes.

I'll change only the generic argument of the alias. I won't rename the alias or touch its call sites, because keeping ConnStateRecvRef as the local name limits the churn to one line. I still need to check that nothing else in this file mentions ConnectionStateMsg directly. A clean build, plus whatever tests exercise the connection-state tracker wiring, should confirm the references line up.